The slot reel's stop-snapping and position-wrap code uses local variable names that mislead the reader. The snapped roll offset is called `mod`, as if it held a remainder. The reset roll position is called `currentAngle`, though it is a position, not an angle. Rename these locals so they say what they hold. Behaviour must stay exactly the same, so the reel keeps snapping and wrapping as it does now.

When the reel stops and `RollPosition.y` is not on an item boundary, the code copies y into a float named `mod`. It then subtracts `ItemHeight` plus `mod % -ItemHeight`, which moves y to the next boundary (-250 becomes -300 with height 100). The name suggests the variable holds the remainder, but it holds the full snapped coordinate. The remainder is only an intermediate term. I'll call it `snappedY` and update the nearby comment that refers to it by name, because that comment explains the sign behaviour of C#'s `%`.

Further down, when y drops below `-ItemHeight * (InstantateItemCount * 1000)`, the code copies `RollPosition` into a Vector3 named `currentAngle`, sets y to 0 and writes it back. It is a position, so I'll name it `position`. This matches the descriptive renames planned for the HSL matrix helper.

I'm keeping the arithmetic, the expression order and the conditions exactly as they are, so the results stay the same. An existing or new test should confirm that -250 still snaps to -300 and that the wrap threshold still resets y to 0.